Passives that make an action cost no stamina (free climb, roll, jump, ledge hang, stone and so on) don't behave reliably. The passive system reaches straight into player components when it applies them, and free jump is switched on in one place but off in another. Removing an item's passives does nothing at all, so taking off gear never takes its passives away. Gameplay code should be able to ask the passive system whether an action is currently free, or get the latest passive of a type. Listeners should hear about it after each update. Item passives should be read in their current record layout.

Right now the update loop in PassiveSystem walks each passive's LinkedSkill and switches on SRPassive.ActiveItem, writing into player objects by hand. FreeClimb toggles GD.player.wallRunner.IsFree. FreeRoll toggles fpMotor.RollIsFree. FreeLedgeHang pokes wallLedger's _correctHangFoot and _hasFallenOff. FreeStone checks the equipped item's staticID against 900003 and 900004 and sets resourceGrowthState to 0 or 2. FreePunchParry and FreeHooked do the same thing on add and on remove. FreeJump is the clearest failure: adding sets GD.player.motor.movement.isJumpFree, but removing clears GD.player.fpMotor.isJumpFree, so a free jump granted through one object is never taken back there. The passive system has turned into a list of other classes' private state, and each new free action means another hand-written branch.

I'd rather have the passive system own the answer. I'll keep a HashSet of the active items that are currently free. In Update, an Add passive inserts each linked item and a Remove passive drops it. IsFree then gives callers a single question to ask. After the loop I'll raise onPostUpdate so systems that cache state can refresh. The direct writes go away, and so do the OnReserveStamina calls fired on removal. Whatever relied on those flags or GUI events (wall runner, motor, ledger, stone growth, inventory slots) still needs a look, so it can switch to IsFree or to the event. I'm not patching each branch in place, because that keeps the coupling and the same asymmetry risk.

RemovePassives is currently an empty body, so unequipping never removes anything. AddPassives already maps PassiveActive to PassiveFunction. Removal can therefore just call it with the opposite PassiveActive, and the Remove entries get built the same way the Add entries did. AddPassives also has to follow the item record's new shape. It now iterates inPassives.passives directly, not through TypeList. It reads id, value, amount, maxAmount, activeType, isTemporary, duration and refreshesDuration, and derives the type from id through Passive.DBTypeToPassiveType. That helper parses case-insensitively and falls back to the default PassiveType when the name doesn't match, so an unknown id quietly becomes the default type.

_passives has no initializer today, so anything that reaches Add before it is assigned elsewhere will probably throw. I'll initialize it where it is declared. I'll also add GetPassive for callers that need a passive's values. It scans from the end for the newest Add entry with a matching type and otherwise returns a fresh Passive built with a null record, which carries a value of 0 and a zeroed effectData of four entries. Callers must not assume the record is present. It also ignores later Remove entries, so "latest added" is exactly what it promises and no more.

There is one edge I want to check. The free set is a plain set, not a count. If two equipped items grant the same free action, removing one will clear it while the other is still worn. Passive.Kind keeps a callCount, which may matter here. I'll confirm how often that case happens in content before relying on the set alone.

A test should equip an item whose passive has activeType FreeRoll. After Update, IsFree(FreeRoll) should be true and onPostUpdate should have fired once. Removing the same item through RemovePassives and updating again should make it false. FreeJump should get the same round trip, since it is the case that breaks now. GetPassive should return the most recently added matching passive, and return an empty one with a null record when none exists.